Three data-access methods in the SolveDex namespace open a SqlConnection but never release it. This happens whether the call succeeds or fails, and the catch blocks return early, which makes the leak worse. Repeated calls can exhaust the connection pool. The connection should be released on every exit path, while each method keeps returning the same boolean result.

Each of the three methods declares `SqlConnection vsConn` without an initializer. Inside a try it presumably creates and opens the connection, builds `vsCommand` with `parms`, and sets `blnExec`. A catch for `Exception` returns `blnExec`, and a final return does the same. Nothing in either path disposes the connection. A failure in the middle of the work leaves it open, and so does the normal route, unless the try body closes it somewhere I still need to check. Over time this ties up pooled connections.

The body of each try can return early in several places, so I'd rather not put a using block around it. I'll add a finally that disposes `vsConn` when it is non-null. The finally runs even when the catch block returns. For it to compile, `vsConn` has to be initialized to null so it is definitely assigned. The null check covers a failure before the connection is created. If the try body already closes the connection, calling Dispose again is harmless. A test should show the pool is not exhausted after many calls, including calls that throw.